When several URLs are queued through the request manager with a per-time limit, a request that is already running can be started again, so the server gets duplicate hits. Each queued request should run exactly once, and the all-completed callback should fire only after the last one finishes.

Right now, when fewer requests are running than `_maximunRequestPerTime`, the manager takes `_requestsQueue[0]`, removes it and starts it. As the existing comment admits, that front entry may be a request that is still running. So it gets fired a second time. The entry also leaves the queue while it is still in flight, which probably throws off the bookkeeping that decides when everything is done. Taking the front blindly is the cause. Instead, I keep each request in the queue until it completes and use `Find` to pick the first one not yet in `_startedRequests`. I also tighten the guard so that it only proceeds when `_startedRequests.Count < _requestsQueue.Count`. If started requests are always a subset of the queue, that guarantees `Find` returns a request rather than null.

The completion path must now remove the request from both `_requestsQueue` and `_startedRequests`. I still need to check that it does. Otherwise the queue never drains and the all-completed callback never fires. A test should queue three paths with a limit of 2 and run extra frames after completion. It should then assert that the server saw exactly three requests and that the callbacks arrive as a, b, c, then "all".